After a radio network that is open in the editor is renamed from the explorer's context menu, the editor should keep working under the new name. The open viewer tab should show the new title, and placing a remote on the map should still add it to that renamed network.

This test already works on one network, called plant, and its map. It ends by checking that Remote1 is gone from the explorer tree. I want to carry on from that state. I rename the network to "Works" through _OnPopMenuRenameNetwork, using frmRename. Then the only tab in _filler should read "Works [SerialFH900]". Next I place a remote with toolStripBtnRemote, clicking 40 pixels below the map's centre, and desk.Radio("Works", "Remote1") should find it. I suspect the tab title is set once when the viewer opens. Something linking the viewer, map or explorer node to the network may also be keyed by the old name, but I still need to confirm where that happens.

I would rather fix the rename path so everything that depends on the name is updated in place. Closing and reopening the viewer would also refresh the title, but the test keeps the same map object, so the rename has to leave that viewer working. One edge case: Remote1 was removed earlier, so the new remote reuses that name. The test should therefore check that the device is added to the renamed network, not only that a tree node exists.